The data contracts that build themselves from JSON are full of explicit casts to IDictionary<string, object> that add nothing, including one on a constructor argument that already has that type. Please remove this clutter across the contracts so the code is easier to read and maintain. Parsing behaviour must not change.

Each CreateFromJson currently calls JsonParser.ParseObject(json) and casts the result to IDictionary<string, object> before passing it to ConvertFromJson. Some files spell the cast as global::System.Collections.Generic.IDictionary, and some qualify the parser as PELMEDEX.WebServices.Core.JsonParser. In SelectionRuleDataContract, the protected constructor also casts its json parameter to the same type before passing it to base. That cast does nothing, because the parameter is already declared as that type. The casts in CreateFromJson are only redundant if ParseObject's declared return type is IDictionary<string, object>. I need to confirm that signature, or make it so, before dropping them. Otherwise every one of these call sites stops compiling.

The edit is mechanical and touches many contract files, some of which are not among the ones I've listed here. I should search for every remaining instance of the pattern rather than stop partway. This does not add a typed wrapper or any new overload. It only simplifies the calls.

With the return type fixed, the runtime cast check goes away, but the result passed to ConvertFromJson should be the same. Top-level JSON that is not an object, such as the bare array the LayoutsDataContract comment warns about, is probably still rejected inside ParseObject. I still need to check what it throws there. A round-trip test through CreateFromJson for a few of these contracts should pin down that parsing is unchanged.